The friendly overloads that wrap Win32 and COM calls all end the same way. Inside their fixed blocks they store the native call's result in a local named __result and then return that local on the next line. This two-step pattern repeats across dozens of wrappers: CoCreateInstance, PropVariantClear, the SafeArray helpers, LoadString, GetObject, the PropVariant vector helpers, and the QueryInterface overloads. It adds noise and makes the wrappers harder to scan. I want each wrapper to return the native call's result directly, with no change in behavior, signatures or pinning.

Every one of these overloads has the same shape. It takes managed-friendly parameters such as ref Guid, ref int, spans or strings, and pins each one with a fixed statement. It then calls the raw pointer-based extern, assigns the value to a local called __result, and returns it right away. The local is declared with var in most wrappers. In the IUnknown and IEnumConnections QueryInterface overloads it is explicitly typed, as global::Windows.Win32.Foundation.HRESULT in one and as the unqualified HRESULT in the other. Nothing reads or changes __result between the assignment and the return, so it is pure ceremony.

The need is readability, not correctness. The local looks like a hook left for cleanup or post-processing, and a reader has to check each wrapper to confirm nothing happens to it. With that many nearly identical wrappers, the extra line and the suggestive name cost more attention than they are worth. Writing return CallSomething(...) inside the innermost fixed block says exactly what happens.

I keep the return inside the fixed blocks rather than restructuring the pinning. Returning from within a fixed statement is fine: the pointers stay valid for the whole call, and pinning ends when control leaves the block, after the native call has completed. Moving the call outside the fixed scope would be wrong because the pointers would no longer be pinned. Because the return type of each wrapper already matches the extern's return type, dropping the typed local loses no conversion. I check this for the QueryInterface cases, where the local was explicitly HRESULT, by confirming the inner this.QueryInterface also returns HRESULT.

The existing comments have to stay put. These include the note in LoadLibraryEx that hFile is always passed as default, the EnumResourceNames note about null strings, and the notes in LoadString, GetObject and InitPropVariantFromUInt32Vector that an empty span pins to null. Those comments describe the arguments, not the local, so they still apply. Argument expressions stay exactly as they are: the PCWSTR and PWSTR casts, pv.Length, the (uint) length casts, and the named hFile: default.

Edge cases are unchanged by construction. A null string still pins to a null pointer. An empty span still yields a null pinned pointer with a zero length. Out-style parameters such as ppsaOut, plLbound or ppvBits are still written through the pinned pointer before the method returns. I scan the other friendly overloads and interface wrappers for the same two-line pattern so the style ends up consistent. Any code that produces these wrappers probably needs the same adjustment, or the old shape will reappear; that still needs a look.

For tests, behavior should be identical, so the existing tests over these wrappers should pass untouched. A useful pin-down is a round trip through the ref and out overloads. For example, SafeArrayCreate followed by SafeArrayGetLBound and SafeArrayGetUBound should report the expected bounds. QueryInterface through the ref Guid overload should return the same HRESULT and pointer as the raw call. LoadString with an empty span should behave as before. If wrapper output is compared against expected text anywhere, those baselines need updating to the direct-return form.